The POD grid on frmTransportSO_POD declares its date and time columns with a masked-edit column type qualified under WMS_STD_OUTB_Transport. Other forms are being moved so that shared controls and popups, such as the calendar column and the customer, product, country and department popups, are referenced from WMS_STD_Master instead of CaltaZo. This form should follow the same consolidation and use the master library's masked-edit column for every such field. That way the transport module relies on one shared copy of the control and does not carry its own duplicate.

Today frmTransportSO_POD declares a set of Friend WithEvents fields typed as WMS_STD_OUTB_Transport.DataGridViewMaskedEditColumn. They cover the expected-delivery date and the expected doc-pickup time, the seven generically named DataGridViewMaskedEditColumn1 through 7, and the POD milestone times: delivery to destination, documents returned to DC, returned to source, confirmed by owner and returned to owner. Every other column in the region is a stock System.Windows.Forms type, and those stay as they are.

The project is moving shared UI pieces into WMS_STD_Master. In other forms, CaltaZo.CalendarColumn becomes WMS_STD_Master.CalendarColumn, and the CaltaZo popups become their WMS_STD_Master counterparts. The masked-edit column referenced here is the same kind of reusable grid control. Keeping it qualified under the transport namespace means one more copy of the type to maintain, and cells from the two copies would not be interchangeable. The change I want is to requalify each of these fields to WMS_STD_Master.DataGridViewMaskedEditColumn.

I could leave the transport-local class in place and alias it, or subclass the master type from it. That would keep two definitions alive and defeat the point of consolidating. A straight requalification matches what the sibling forms do and keeps the designer code plain. It does rely on the master version exposing the same members the designer and the form logic use, probably the mask and any value or format properties. I need to check that before switching. If the transport copy has behaviour the master one lacks, the grid would quietly change how it edits or parses times.

These are partial-class field declarations, so the matching InitializeComponent section has to change too. Every New WMS_STD_OUTB_Transport.DataGridViewMaskedEditColumn there must construct the master type, or the assignment will not compile. The project has to reference the assembly that holds WMS_STD_Master, if it does not already. The .resx and designer serialization should not care, because the type name lives only in code. I will also search the rest of the transport project for casts to the old type, or for its editing-control and cell classes, for example in CellFormatting or EditingControlShowing handlers. Any such code needs the same switch. Once nothing uses the local class, it can probably be deleted, but only after that search comes back clean.

There are edge cases. The WithEvents fields keep their names, so existing Handles clauses on these columns still bind. The cboSalesOrder_Status combo column sits between these fields and is untouched. Its doc comment about the grid raising DataError reminds me that any value-type mismatch from the new editing control would show up the same way. The masked columns hold dates and times that may be DBNull or empty, and the master cell has to treat those the same way the old one did.

For verification, the form must build and open in the designer without type-resolution errors. The POD grid should load an existing sales order and show every masked column with its expected mask. Typing a time into, for example, col_Time_DeliveryToDestination and saving should persist the same value as before. Clearing a cell must not raise DataError. A quick pass over the seven generic columns confirms that they still render and accept input too.